Whenever a boss wave starts, or checkboss activates a boss, the game allocates a throwaway Scriptmon that is immediately replaced. If Scriptmon is a MonoBehaviour, Unity probably logs a warning about using "new" each time. Boss setup should produce no such warning or wasted object.

In both the boss-wave branch that calls Manager.instance.BGMBoss() and the checkboss(string name, Bosswave wavenow) method, the local checkboss is initialised with new Scriptmon(). The branches that follow, a random switch in the wave code and a name match in checkboss, probably each assign the real Scriptmon from one of the Boss slots. So the constructed instance is never used. If Scriptmon derives from MonoBehaviour, which is likely, Unity does not support constructing it with new and warns about it.

The fix is to declare the local without an initializer in both places, rather than setting it to null, so the compiler's definite-assignment check confirms that every path assigns it before use. In checkboss, a name outside the four known ones activates no boss. I need to check that no read of checkboss sits after the match for that case, or in a switch default, or the build will break. Testing should confirm that all four bosses still spawn at a scale between 0.8 and 1.5 and that an unknown name still activates nothing.